The watchdog's default connector service name exists twice as a literal: in the settings class and in WatchdogService. Only a comment keeps the copies in step. If they drift, the default connector gets reported when stopped but is never restarted. Make both use one shared definition.

Right now the ConnectorServiceName setting falls back to the literal "LorlaVel.RMHStoreConnector". WatchdogService carries its own private const with the same string. That const names the only connector that records whether a stop was requested, so restarts only happen when the configured name matches it. Nothing enforces the match except a "must stay equal" comment, which is easy to miss. I'll point both at ConnectorStateContract.DefaultConnectorServiceName in the shared StoreConnector assembly, which the connector can probably reference too, so all sides agree on one name. The other option is to have the settings class read WatchdogService's const, but that couples configuration to a private service detail and still leaves the connector holding its own copy.

The comment shrinks to the behavioural caveat: any other configured name is reported but never restarted. EventLogSource moves onto the shared watchdog name in the same pass. The project needs a reference to the shared assembly. A test should check that the setting falls back to ConnectorStateContract.DefaultConnectorServiceName when the key is missing.